The data-access classes for users, coupons, vouchers (Card) and partners each carry their own copy of the same plumbing. That means listing rows with an optional where clause, listing the top N rows, fetching one entity by its Id, fetching the first row matching a condition, deleting by Id and turning a result table into a list. The copies have already drifted slightly and every fix has to be made four times. I want that common behaviour written once and shared. Each class should keep only what is specific to its table, and callers should see the same results as today.

Right now the UserInfo data class builds everything itself. GetList(string) selects all from [user] and appends a where clause only when the trimmed string is non-empty. GetList(PageSize, PageIndex, strWhere) adds "top N" when PageSize is above zero and never uses PageIndex. GetModel(int Id) and the two username lookups go through a private GetModelBy. GetModelBy runs "select top 1 * from [user] where …" with parameters and maps the first row or returns null. Coupon, Card and Partner hold near-identical copies that differ in the table name and the key type, and Card has no top-N GetList overload. Partner's GetModel even inlines the query instead of using a helper.

I'm pulling this into a generic DALBase<TModel, TKey>. Its constructor takes the table name, the key column and a third argument, which I leave empty for these tables. Subclasses supply DataRowToModel as a protected override. UserInfo becomes DALBase<Maticsoft.Model.UserInfo, int> with table "[user]", keeping the brackets because user is a reserved word. Coupon and Card use string keys and Partner uses int. The username and username-or-email lookups switch from GetModelBy to the base FirstModel, with the same where text and the same SqlParameter arrays. GetMaxId stays as it is, because it is a thin call into DbHelperSQL. Keeping the per-table private helpers and only sharing a static utility would still leave four GetList and GetModel copies. A base class removes them outright and lets DataTableToList replace the hand-written loops in SearchCoupon and SearchCard.

The base has to reproduce the existing behaviour exactly. An empty or whitespace where string must produce no where clause. A PageSize of zero or less must mean no "top". FirstModel must return null when no row comes back, not throw, because callers probably test for null after a username lookup. GetModel by key has to build a parameter that suits both int and string keys. The old code typed the parameter explicitly, VarChar 12 for Coupon and 16 for Card. Letting the provider infer the type from the value should still match, but it is worth confirming against those columns.

Making DataRowToModel protected is the riskiest part. Anything outside these classes, such as a BLL layer, that calls dal.DataRowToModel directly will stop compiling. I still need to look for such callers and route them through the list or model methods. The same applies to any external use of the removed Delete overloads on Partner and Card. Those should resolve to the base Delete, but the signatures must line up with the key types.

A test should cover these cases:
- GetModel returns the right user for an existing Id and null for a missing one.
- The username lookup and the username-or-email lookup each return null when nothing matches.
- GetList with an empty where returns all rows and honours a non-empty one.
- The top-N overload limits the row count only when PageSize is positive.
- The search methods for Card and Coupon still return lists of the same size as the page query.